The DF-e communication service tests cover only authorization. An NF-e is queued, the Manager runs, and the test checks the stored protocol. Cancellation is next, and it needs an NF-e that has already been authorized. The authorization test cannot be reused for that. Its fixed data cannot be inserted twice, and it assumes its note is the only one the fake SEFAZ has authorized. I want the authorization path to be reusable for other NF-e numbers within the same shared station, so later tests can build on a real authorized note. The authorization test must keep passing.

Today Manager_AuthorizesAQueuedNFe_AndStoresTheProtocol does everything in one body. It inserts a model 55 if none exists, then always inserts the unit "UN", CFOP 5.102 and product "100". It adds a sale row with IdVenda 9001, a NotasFiscais_Movimentos row for the given idNf, an item pointing at sale 9001 and a type 0 request in T008. Then it starts a Manager, polls every 500 ms for up to 60 seconds for a T009 row with a protocol, and fails early if the T008 row carries an error message. Finally it does Assert.Single on _station.Sefaz.Autorizadas and compares key and nProt.

The cancellation test needs two things from this: an NF-e seeded under a different number, and the same run-until loop, first until authorization and then until the event gets its protocol. Copying the body would duplicate about forty lines and the loop. More importantly, the test classes share the "Station" collection, so the database persists across them. A second seeding would collide on the unit, the CFOP and the product, and the fixed 9001 sale id would clash too.

So I'll split the test into two internal static helpers. The first seeds an NF-e for a given idNf. The second runs the Manager until a caller-supplied query returns non-null, or returns null after the deadline. Making the query a Func<ContextModel, T> lets the cancellation test poll T027_EventosNFe for a protocol with the same loop. It keeps the T008 error check keyed on idNf, which still applies because the cancel request is queued under the same idNf.

The seeding helper has to be idempotent for the shared reference data. The unit, CFOP and product get the same "add only if absent" treatment the model already has. The sale id derives from idNf, as 9000 + idNf, for both the sale row and the item, so each note owns its own line. I'm also filling in the PIS/COFINS, IPI, ST, freight and insurance fields explicitly. I'm giving the note a recipient through NotasFiscais_Clientes, with a valid CNPJ and a Curitiba/PR address. The authorization path probably got by with nulls and no recipient. A note that is later cancelled should look like a complete sale, though, and I'd rather not depend on how the XML builder treats missing values. Whether every one of these fields is strictly required still needs a look; setting them is harmless.

The assertions change with the sharing. Assert.Single over Autorizadas stops being true as soon as the cancellation test has authorized note 502 in the same station, and the test order within the collection isn't guaranteed. Instead I'll look up the entry whose key equals the T009 access key and compare its nProt. The check that no type 0 request remains for this idNf stays as it is. The loop's Assert.True on the error message still fires inside the helper, and the finally block still stops the Manager on every exit. I'm shortening the poll to 300 ms, since two full waits now happen in one test. The 60 second ceiling stays.

What the tests should pin down: authorization still stores the SEFAZ protocol for its own key, whatever else the station has authorized. Seeding a second NF-e number in the same database succeeds. The cancel event queued as request type 1 ends with T027_Protocolo equal to the protocol the fake SEFAZ recorded in Canceladas for that key.